The colour field used to grey out disabled whiteboard buttons is called `opaqueWhite`, but it holds white at half alpha (0.5). That is semi-transparent, not opaque, so the name says the opposite of what the value does. Anyone reading the undo, redo or zoom button code would expect a fully solid colour and could misjudge how disabled buttons look, or "fix" the value to match the name. The field should be renamed to describe its real effect, a dimmed or faded white. Every button that uses it should keep looking and behaving exactly as it does now.

WhiteboardInteraction keeps a private Color field, `opaqueWhite`, set to `new Color(1, 1, 1, 0.5f)`. The class uses it wherever it turns a control off. In those places it sets `raycastTarget` to false and assigns this colour. That covers the undo and redo buttons in both branches that check undo counters: one for the main drawing, one per notepad page through `notepadBlocks[Page].undoCounter`. It also covers `DeactivateZoomInButton`, `DeactivateZoomOutButton`, and the new-page setup, which disables undo and redo because no steps exist yet. The half alpha is what makes those buttons look faded. The name claims full opacity, which is the reverse.

The fix is a rename only. The value stays 0.5 alpha, because that faded look is the one wanted. I'm choosing `dimmedWhite` because it says what the colour does to a button. A name like `semiTransparentWhite` would describe the value but not its purpose. I also considered moving to `Color.white` with a separate alpha constant, or toggling the `Button.interactable` state. Either would change behaviour or touch UI wiring, which is more than a naming problem needs. The field stays non-public and uninitialised elsewhere, so nothing serialized depends on its name. No Inspector value or prefab reference should be lost, but I'll confirm the field carries no `[SerializeField]` attribute.

Every use sits inside this class. I need to update all of them in one pass: the two undo/redo blocks, the two zoom deactivation methods, and the new-page setup. If I miss any, the build breaks, so the compiler will catch an incomplete rename. I'll also search the project for the old identifier in case a subclass, partial class or string-based reflection refers to it. Because the field is private by default, that is unlikely. The activation branches that restore the colour (their bodies are mostly out of view) are left alone.

This changes no behaviour, so any test should only confirm that nothing moved. After disabling, the undo, redo, zoom-in and zoom-out buttons should have colour (1, 1, 1, 0.5) and `raycastTarget` false. That should hold on a fresh page as well as when the counters are zero. A quick play-mode check that the disabled buttons still look faded and ignore clicks is enough.